Kitchen Category Sorting does not list every kitchen item category. A category typed in for a menu item is written for every branch, but the sorting list shows only rows that carry the current branch's id, so categories made that way can be missing from it. Every kitchen item category should appear there so it can be ordered, and saving the order should update those rows too.

dlgSetupList is the dialog behind Kitchen Category Sorting. It fills its grid with a SELECT that always filters on bchid=@bchid, and its Save writes each edited row with an UPDATE that also matches on bchid=@bchid. The kitchen item categories do not fit that rule. Their own dialog, dlgMnKtnDtlCatInfo, writes them for every branch, so the branch filter can probably leave them out of the list, and an index edited for such a row would not be saved.

I will keep the branch condition as a field that holds " AND bchid=@bchid " by default, set it to empty in the kitchen-category case, and have the SELECT start from WHERE 1=1 so the condition can be added or not. The same field goes on the UPDATE so loading and saving agree. This seems better than special-casing the table name in two places. The kitchen case already hides btAdd and btDel, so the bchid that the Added branch writes should not matter here, though that path still needs a look. The @bchid parameter is still passed when unused, and I expect that to be harmless. The test extends the typed-category case: after GRILL is mapped, it opens the sorting dialog through Main.MnMainKtnCatSorting, reads the mnktndtlcatName cells, and asserts that GRILL is among them.